On opening the HR screen, the "To" date box shows the same date as the "From" date, even though the picker is meant to default to the last day of the month. The visible text should show that month-end date, so users can trust the default range.

During setup, the code takes dtpToDate.SelectedDate, adds one month, then subtracts a day. That lands on the month end and needs no day table. Right after that, it sets dtpToDate.Text from dtpFromDate.SelectedDate. So the box displays the From date while SelectedDate still holds the month end, and the displayed value and the underlying value disagree. Even the comment describes this mismatch. Depending on how the picker reconciles Text with SelectedDate, the month end may get overwritten, or the user simply sees the wrong date.

The fix is to format dtpToDate.SelectedDate.Value.Date with the same "yyyy/MM/dd" pattern and use that as the To box text. Then the text and SelectedDate agree, and I update the comment to say so. I don't recompute the date from the From picker; SelectedDate already holds the intended value. A test should check that after initialization dtpToDate.Text equals dtpToDate.SelectedDate formatted as "yyyy/MM/dd", and that this is a month end, including for February and for 31-day months.